When a window is reopened, its grid should come back with the same columns, in the same order and at the same widths, as the user left them. The operations grid does this, but the investment-ideas and robots (strategies) grids lose their column layout, because their columns have no names. All three grids should restore order and widths from their saved settings.

The existing test only covers the operations window. It finds columns by Name, moves the first visible column to the end, saves the grid through Config, loads it back, and compares the visible column names. That works for Operations, but the ideas and strategies grids probably build their columns without a Name. Anything that keys saved settings on Name would then see every column as the same empty key and could not put them back. Width is never checked, so a layout that restores order but drops widths would still pass. I want the saving and loading in Config to identify a column by something that is always set. FieldName looks like the natural choice, with Name kept where it exists, but I still need to check how the settings are written and whether old saved files keyed by Name still load.

For the test I turn it into a theory over FormType.Operations, InvestIdeaForm and Strategies. I move the first column through VisibleColumns directly, because indexing Columns by an empty name would fail. I also widen the second column by 40, then compare FieldName plus Width before and after the round trip. I keep the check that more than one column is visible, so the reordering actually gets tested.